The Settings persistence layer is wired to SQL Server, but the database we are moving to is PostgreSQL. The runtime registration needs to connect to PostgreSQL, with the same repository services available, so the Settings module runs against the new database.

Right now AddSettingsPersistence registers SettingsDbContext with UseSqlServer and passes a lambda that configures the provider. The lambda's comment says collection parameters in queries go out as separate SQL parameters, one per element. The summary doc also says the SQL Server and in-memory setups share SetupRepositories. The move is to PostgreSQL, so the provider call becomes UseNpgsql with the same connection string argument and the same options lambda. The doc comment then has to say PostgreSQL. I'm keeping the lambda shape rather than restructuring, because the collection-parameter setting should probably carry over unchanged. I still need to check that the Npgsql options builder exposes the same method, or the lambda won't compile.

The design-time factory has to switch too, otherwise migrations would still be generated for SQL Server. It needs a Postgres connection string. I also need to check the existing migrations and any SQL Server-specific column types. A test should resolve the repositories from the PostgreSQL registration and confirm that a query with a collection filter still translates.